When the bank's payment response cannot be parsed, or it comes back without a response code or message, PUSIPay crashes instead of reporting a failure. It should log the parse error and return a clear "transaction failed, invalid data" result to the caller.

Right now PUSIPay hands LP_OUTPUT_XML straight to HttpClient.DeserializeObject<PUSIPayRetData> and then calls Trim on both retData.rspCode and retData.rspMsg. If the output is malformed, deserialization throws. If it parses but a field is missing, retData or one of those strings is null. Either way an unhandled exception leaves the method, and the caller never gets the structured ret it expects. Earlier failure paths in this method already set ret.MessageText and return ret, so a bad response should do the same.

I'll wrap the deserialization in a try/catch and log through LogWriter.WriteErrLog. Then, if retData or rspCode is null, I set the message "交易失败！返回的数据无效" and return. A missing rspMsg is not fatal, so it falls back to an empty string. Tests should cover unparseable XML, a response with no rspCode, and a valid rspCode with no rspMsg.